The online four-player board misbehaves in several edge cases. Rejoining or returning to the app on a roll turn before anything is rolled throws. After a seat is skipped, ping and internet checks stop for good. Events for another room still move our tokens and replace our dice. Token lists are read by position, not by user id. Restored tokens are missing from their cells' lists, so kills and stacking fail. A third-place finisher isn't shown as finished. Background time is measured wrongly. Please fix these so reconnects, skips and multi-room traffic leave the board correct.

Start with the reconnect paths. On a "roll" turn the code trims the last entry of DiceArray, because that entry is the roll still being decided. A single non-six entry clears the list; every other case calls RemoveAt(DiceArray.Count - 1). When dices_rolled is empty, that index is -1 and it throws. The same block appears twice, once for the focus-return path and once for the reload path. The sibling two-token manager has the same code. I'll guard the else branch with DiceArray.Count > 0 in both places, so an empty list just stays empty. The surrounding logic doesn't change.

Action_Skip calls StopAllCoroutines in both branches. The summary comment already admits this kills the timer, the ping and the internet checks too. Nothing restarts the monitors, so after a skip the client stops pinging. I could stop only the timer coroutine, but the timer's handle may not be kept consistently. So the lower-risk fix is to restart PingRoutine and CheckInternetRoutine into pingRoutine and internetRoutine at the end of the method. A test should run the clock past a skip and check that ping keeps arriving. In the timer coroutine, hideTimer() sits inside the blinking loop. It probably hides the timer after the first pass rather than at the end, so I'll move it after the loop.

The incoming-event handlers have ordering bugs. Onmake_diceroll calls SetTokens before checking json["room"] against rootObject.table.room. NewOnMakeMove calls ReplaceDiceArray before its room check. Traffic for another room therefore moves our tokens and overwrites our dice. Both calls belong inside the room filter. The tokenList handler looks up foundTokenData by user id, but then reads tiles from tokensData[j]. The lookup only sets the loop length, and the tiles come by seat order. It should read from foundTokenData. A test can send the users in reverse order and check each seat's token index.

The board restore on rejoin sets Index, parent and grid layout for each token. It never touches the Way cell's Players list, so kill and stack logic that reads Players can't see restored tokens. Before placing a token, I'll remove it from the cell at its current Index when that index is non-negative. Then I'll add it to the target cell in both the on-path and finished branches. The removal keeps repeated rejoins from listing a token twice. Tests should assert the token is listed on its new cell and that the old cell is empty. A kill after restore should walk the token home.

In the same restore, a user counts as finished only when rank > 0 && rank < 3. That leaves out rank 3, which a four-seat game can reach while the game is still running. I'll widen the check to < 4. The focus handler measures time away with Time.fixedTime. That is scaled game time and probably doesn't advance properly while the app is in the background, so the 90-second limit misfires. Time.realtimeSinceStartup measures wall time instead.

There are two smaller leaks. A web request coroutine never disposes its www object, so I'll dispose it after the try/catch. The connect_error handler is an anonymous delegate, which UnSubscribeEvent cannot take off the socket. Turning it into a named connect_error method lets SubscribeEvent and UnSubscribeEvent pair up like the other handlers. The two-token manager needs the same fixes where it shares the code.